Every time the selected character's card frame is shown again, the panel instantiates a new display-only copy of the frame and never removes the old one. Copies pile up in the scene, wasting memory and possibly overlapping visually. Only one displayed frame copy should exist at a time.

Right now the refresh path picks a frame from CardFrameList using roleitem.Data.Lv/10, clones it with GameObject.Instantiate, and disables the clone's Toggle so it only displays. The panel holds no reference to the clone. So each refresh, for example selecting another role or leveling up, leaves the previous clone alive and stacks a new one on top. The fix is to keep the current clone in a field, destroy it before making the next one, and then store the new one. Reusing a single instance and swapping its sprites is possible, but the chosen frame can be a different prefab per level band. Destroy-and-recreate is the simplest correct option.

Some edge cases. The field is null on the first show, hence the null check. Destroy is deferred until after the current Update loop but happens before rendering, so the old copy never visibly overlaps the new one. Hide probably also needs to destroy the copy and null the field, and I still need to check that. A test should refresh the panel several times and count exactly one copied frame remaining.